The levels and the world map that we build from code for automated play-throughs have none of the GUI and graph services that the real scenes carry. Anything that asks for a selection ring, a tooltip, a focus spot, a path marker or a work icon therefore finds nothing to ask. These scenes also have no objects that use those features: no long-press or hover tooltips, no ring-selectable object, no path display, no task seeker and no fireworks. Tests cannot reach these parts of the game. The built scenes should offer them the way the shipped scenes do.

Today the level builder creates the tree with its visages and its audible and icon request sources. It then adds the rock, boulder, log and nugget request sources and the goals. The GUI part creates the `LevelGUIManager`, a `GuiCamera` with its `CameraIdentification`, and the two `TBInputManagerLoader`s. Nothing in it registers a GUI service or a graph service. Code that reaches for `Services.GUI` to spawn a ring, tooltip or marker has nothing registered to call. The manager's `focusSpot` is also never set.

`GUIServiceStandard` registers itself in `Start` and unregisters in `OnDestroy`. Adding it as a component to the GUI root is enough to make it live for the scene, and the same goes for the graph service. I want one shared helper that both the level and the map call, rather than two copies of the prefab setup. The focus spot has to exist before the service is built, because the service holds it. I assign it to `manager.focusSpot` first and pass that same instance in, so the manager and the service share one spot. The map passes null, which is fine only as long as nothing on the map asks for a focus spot. I pass `camera.GetComponent<Camera>()` for the GUI camera. I still need to check that `GuiCamera` actually carries a `Camera` at that point. If it doesn't, `guiCamera` stays null and the follow widgets can't project onto the screen.

For the content, I attach the new behaviours to objects that already exist rather than inventing new scenery. `RingSelectable` goes on the tree. `GraphPathDisplayer` goes on the nugget's object, reached through the component that `Source` returns. A `ToolTip` with a need/income window goes on the rock. A `ToolTipTitle` goes on the shack, found with `level.transform.Find("Shack")`. That lookup relies on the shack already being built under the level at that point. If it isn't, `Find` returns null and the build fails, so I need to verify the order. I also add a `TaskSeeker` whose walker starts on `v[0]`, a `FireworksSpawner` whose show loops a particle-system explosion, and a `Sparks` object with a two-second particle system and `AutoDestroyParticleSystem`. I still need to confirm that the Unity version here lets me set `duration` directly.

Edge cases follow from the service itself. It spawns from `PoolManager.Pools["GuiPool"]`, so the built scenes need that pool to exist. That still needs a look, because otherwise the first spawn throws. `Hide` only despawns widgets the pool owns, so hiding twice is harmless. The acceptable/unacceptable ring colour depends on `ObjectManager.LevelControl` being present when a ring is requested for a source.

A test should build the level and let the services start, then check that `Services.GUI` is not null. A `PlayerInput.Hold` on the rock should spawn a tooltip window under the GUI object, and the next tap should remove it. A `PlayerInput.Hover` on the shack should show its title and take it away when the pointer moves on. Selecting the tree should give a ring. The sparks object should be gone after its duration. Finishing the goals should start the fireworks.